Measuring engraving text leaks GDI objects. Each paste check in the realistic text box control, and each bar-spacing calculation in the domain code, creates a throwaway bitmap and font that are never disposed. Under repeated pastes, GDI handles build up and can run out. The measurement results must not change.

In the paste CanExecute handler, the using block wraps only the Graphics made by Graphics.FromImage. The 1×1 Bitmap behind it and the Font passed inline to MeasureString are never disposed. Both hold native GDI+ resources, and they are only freed whenever the finalizer runs. Since this handler can fire often, handles build up. The same pattern shows up where the bar-spacing width is measured, so that code needs the same fix.

I'll put the Bitmap in its own using, stacked outside the Graphics so it outlives the surface that draws on it. I'll also create the Font in a using around the MeasureString call. The measurement stays the same: same string, same font family and size, and the same strict less-than test against WidthLeftRightJustified. So a paste of text exactly at the width limit is still refused. A test should pin that comparison, and GDI handle counts should stay flat over many repeated CanExecute calls.